When a user or patient has no profile image set, refreshing this page tries to build a Uri from an empty or null string, which throws instead of showing a picture. In that case the page should show the default profile image rather than fail.

Today, whenever the cached mUserImageNameStr or mPatientImageNameStr differs from the ProfileImage on AccountService.Instance.User or Patient, the code stores the new name and passes it straight to new Uri. If ProfileImage is null or an empty string, that constructor throws. The name is cached before the Uri is built, so after a throw the next refresh probably sees no difference, takes the branch that checks for a null Source, and never retries. The fix is to check String.IsNullOrEmpty first. For an empty name I use ModelData.PatienProfileImg, the default image this code already has (the odd spelling is its own), and keep IsVisible true so the page still shows an avatar slot.

The sibling pages in the project take other routes. One hides the user image when the name is empty, though it shows this same placeholder for the patient. Another only guards against null, so an empty string would still reach new Uri. Here I want the placeholder, so I apply the same ternary to both the user and the patient branch. A non-empty string that is not a valid absolute URI will still throw. Tests should cover null, an empty string, and a change from a real URI to empty, checking that the placeholder appears and that nothing throws.